Three problems in the SPED import need fixing. The inventory step crashes whenever a product code is shorter than 16 characters, and it keeps a different part of long codes than the product file does. The recomputed total for a COD_SIT 08 document leaves out the fifth "outras" base and counts the first one twice. An ECF coupon split across several CFOPs repeats its cash sale value on every split entry. The inventory should handle codes of any length, the total should include all five bases, and the sale value should be counted once per coupon.

Today the inventory step builds `Sequencia` with `COD_ITEM.Substring(2, 14)`. Its own comment says the code must be at least 16 characters long or Substring throws, so a short item code such as PRG018 aborts the export. The step also drops the first two characters of long codes. The new comment says products keep the last 14 characters, so inventory probably disagrees with the product file for long codes. I want the same rule in both places. A code longer than 14 characters keeps its last 14, and anything else stays whole. At exactly 14 characters the length check is not met, so the code is kept as it is, which is right. A short code then comes out padded in the fixed-width field, "PRG018" followed by spaces.

In the two places that recompute a total from the five base, isentas and outras buckets, the last term is `ValorOutrasICMS` where `ValorOutrasICMS5` belongs. That is a typo: it counts the first "outras" bucket twice and never reads the fifth. It goes unnoticed while the first and fifth "outras" buckets are both empty. A document whose buckets cancel out exposes it. With 100 in the first "outras" and -100 in the fifth, the result today is 200 when it should be 0. I replace the term in both sums and leave the rest of each expression alone.

For split ECF coupons, the code already zeroes `VrTotalItens` when `DocumentoFinal` is not "0", so the item total appears only once in the group. `ValorVendaVista` gets no such treatment and repeats on every split entry. Any sum over the output then counts the coupon more than once. I zero it in the same branch, which keeps both totals consistent. I considered spreading the cash value across the CFOP entries instead. I dropped that because the existing rule of putting the whole value on entry 0 is already what downstream code expects for the item total.

The test input probably needs new records for each case: a second product with a short code and an inventory line for it, a COD_SIT 08 output note with "outras" of 100 in the first bucket and -100 in the fifth, and a coupon of 120,00 split across two CFOPs. The line counts this test checks change to match: products from 3 to 4, output items from 3 to 5, and PRODFAV from 5 to 7. I still need to confirm that the fixture adds exactly those records and nothing else.

The test should pin down four things. The short code appears whole in the inventory output next to its year and description. The COD_SIT 08 output note shows a total of 00000000000.00. Split entry 0 of the coupon carries 100.00 with a cash value of 120.00. Split entry 1 carries 20.00 with 0.00. The existing first output line should still match as before, so the C100 formatting stays the same.